The scale driver misreports results. Text with two or more adjacent accent marks is not fully stripped. A healthy scale's status reply makes the weight read fail. When the transmitted result cannot be read, failure comes back with no error code. Callers need accurate failures.

The diacritic stripping loop removes a NonSpacingMark at index i and then increments i. Since chars.Length shrinks, the next character moves into slot i and is skipped. A second combining mark on the same letter therefore survives. Decrementing i at the removal is the smallest fix that keeps the forward loop. Iterating backwards would also work, but it changes more of the code. In the status exchange, after msgStatus.Talk the code returns false when GetError yields NoError. That check is inverted, so a good status aborts the read. It should bail out only on ScaleErrorCode.CommunicationError. Other codes then fall through to the code that follows, which I still need to check.

The final fallback ("cannot read transmitted result") returns false but can leave communicationError at NoError. The caller then sees a failure with no reason. I set SpecificError there, but only when nothing is already recorded, so an earlier, more precise error is kept. Tests should cover these cases: a string with stacked combining marks comes out clean; a NoError status proceeds and a CommunicationError status returns false; an unreadable result returns false with SpecificError.